Most wizard pages of the abnormal-detection AI plugin, in the learning, automatic-learning and common learning flows, behave alike: Back and Next are both available, and Next first takes the page's controls into the settings and then moves on. Each page spells this out again for itself, so the copies can drift. A page may leave out the commit step, and then the last edit, such as a trend checked just before clicking Next, may not reach the settings. I want every such page to get this behaviour from one place, with nothing the user sees changing.

Today DatePage, LearningRatioPage and AiSelectPage each override CanUsePrevButton and CanUseNextButton to true. Each also overrides GoForward with the same two steps: OnCtlChange(true), then NavigateNext(). TrendTypesForAutoPage overrides the two button properties the same way. In the learning flow, McAndDatePage, ProcessPage, CsvDirPage and HighSamplingPage repeat the button overrides. So the rule "Back and Next are on, and going forward commits the controls" is written out page by page, and nothing makes a new page follow it.

The pages sit on three different bases: AutoLearningPageBase, CommonLearningPageBase and LearningPageBase. Each is tied to its own flow type, for example EditorFlow<AutoLearningSeq> or EditorFlow<ICommonLearningSeq>. I can't give them one shared parent without reworking those bases. I also don't want to put the behaviour into the bases themselves. Other pages derive from them directly, McPage among them, and those probably have different button rules, such as a first page with no Back. So I'll add one thin class over each base, holding only the two button properties and the commit-then-navigate GoForward. The affected pages then derive from that class and drop their own copies. The three small classes repeat each other, but that is much less than repeating the code in every page, and it leaves the bases and their other users alone.

Pages that need more on Next keep their own GoForward. ProcessPage looks for runs and requires that some exist, and CsvDirPage checks its folder. Those overrides still replace the inherited one, so I'll check that each still commits its controls before validating, as it does now.

There is an edge case I must look at. TrendTypesForAutoPage, McAndDatePage and HighSamplingPage do not override GoForward in the parts I'm editing. Once they derive from the new classes, they inherit the committing GoForward. I need to check what they did on Next before. If they fell back to the base's GoForward, they will now commit before moving on. For TrendTypesForAutoPage that helps: its ItemCheck handler defers OnCtlChange through BeginInvoke, so committing again on Next picks up a last check that might otherwise still be queued. Still, I'll confirm that the base GoForward did nothing more that these pages relied on. OnCtlChange(true) running a second time, after the controls' own change events, should do no harm, because it only reads the current control values into the settings.

Nothing outside the page classes should need to change, since the flow code sees the same types and overrides. I'll leave the summaries on the existing pages as they are and document the new classes briefly. If other page files repeat the same pattern, they can move onto these classes too.

A test should step through each affected page and check that Back and Next are enabled. After editing a control and pressing Next, the sequence must hold the new value. Examples are the dates on DatePage, the ratio on LearningRatioPage, the selected program on AiSelectPage, and a trend checked just before Next on TrendTypesForAutoPage. It should also check that ProcessPage and CsvDirPage still refuse to advance when their validation fails. Finally, McPage and the other pages left on the plain bases should keep their current button states.